In the Find Bubble dialog, choosing several bubbles and pressing Delete with the update-sequence option checked does not work reliably. Each deletion renumbers the remaining bubbles straight away, so the later chosen bubbles are probably no longer the ones the user picked. What is wanted is that exactly the chosen bubbles are removed and the rest are then renumbered with no gaps. Separately, the Bubbles > Align menu item should be enabled after Select All Bubbles and disabled again after Remove Bubbles From Selection.

The Find Bubble handler loops over the chosen entries. For each found shape in the delete state it calls deleteBubble with the shape's coordinates and frm.bUpdate. That means the sequence is renumbered inside the loop, once per bubble. The existing test picks only one bubble out of three, so it never catches this. With two picks, the first deletion shifts the names of everything after it. The second lookup then probably resolves to a different bubble than the one the user picked, or to nothing.

The fix is in the handler, not in the test. Each deleteBubble call passes false. Then, after the loop, if frm.bUpdate is set, updateBubbleSequence(false) runs once so the gaps close after every chosen marker is gone. I prefer this to re-resolving names after each renumber, because the picks keep their meaning for the whole loop. Renumbering once is also cheaper.

The test uses five bubbles at 1500, 3000, 4500, 6000 and 7500 and selects list indices 1 and 3, which are two picks that are not next to each other. It expects six names, Bubble1 to Bubble3 with _S and _T. It compares them sorted, since renumbering may not keep document order. It checks that Bubble2_S sits at 4500 − 120 and Bubble3_S at 7500 − 120, which proves the former Bubble3 and Bubble5 survived. The 120 offset is the one the single-pick version already used. I am also extending the Align test: after clicking empty space, Select All Bubbles should enable Align, and Remove Bubbles From Selection should disable it. The menu-state update for those two commands probably still needs a look.